An attempt that nothing has been entered into yet is reported as an invalid mark, so it overrides the judge's own call on validity. Empty attempts should give no verdict until something is entered. Code also needs a plain way to tell real entered attempts (Order 0 and up) from non-attempt results.

Today ValueIsValid returns a plain bool. With no tries it falls through to Value > 0. An attempt with Value 0 and no Highjumptries therefore comes out false, the same as a real foul. Callers cannot tell "not entered yet" from "not valid". I make it return bool? and return null whenever IsSubmitted() is false, so the judge's validity decides while the attempt is still blank. A separate "has value" check at each caller is the other option, but that would repeat the IsSubmitted logic everywhere. Every caller of ValueIsValid now has to deal with null, and I still need to find them all. I also add IsInputResult (Order >= 0), matching how SingleEntry.generateOrderedResults leaves negative-Order results out of the attempt order.

Tests should pin these cases. An empty attempt gives null. Value 0 with tries "X" and a Height, with no clearance, gives false. A positive value gives true. Order -1 is not an input result and Order 0 is.